The code casts values to types they already have. One case is the folder tree's selected node, which is cast to TreeNode. Others are the file list view cast to ListView and synchronize list entries cast to SynchronizeFileEntry. These casts add noise and hide the real typed APIs. They should be dropped so the code reads cleanly, with no change in behaviour.

When a folder description change succeeds, the code sets the ToolTipText of the selected tree node. It gets that node from GetFolderTreeViewSelectedNode and wraps the result in a cast to TreeNode. The cast only compiles as a no-op if that accessor already returns TreeNode, which I take to be the case. I should still check its declared return type before I remove the cast. If it returned object or a base type, dropping the cast would break the build, because ToolTipText would not be reachable. The same check applies to GetFileListView returning ListView and to MainForm.SynchronizeFileList being a typed collection of SynchronizeFileEntry rather than an untyped list.

I'm removing the casts rather than adding helper wrappers or local variables. The accessors already carry the right types, so anything more would be noise too. Runtime behaviour stays the same: the tooltip still updates only when isChanged is true. The null handling doesn't change either. A missing selection still fails at the ToolTipText assignment, as it does with the cast. There is nothing new for a test to cover. A successful build plus the existing tooltip-update behaviour is enough.